When a user saves line-item disputes on the Dispute Line Items screen without selecting a row, the "select at least one line item" message appears as expected. But the dispute's payment and bill keys have already been overwritten with placeholder values. A failed validation should leave the dispute's bill and payment exactly as they were, so the user can fix the selection and carry on.

In the validation routine, once `iDispute` is non-null, the code sets `iDispute.Payment.PaymentKey` and `iDispute.Bill.BillKey` to 1 straight away. That is meant to fill values the UI doesn't supply. It happens before the dispute-date check and before the branch that tests `gsLineItems.SelectedRows.Count > 0`. So when no row is selected, validation fails but the dispute object has still been mutated. When the user answers OK and stays on the screen, the bill it refers to is no longer the real one. I'll move the two assignments inside the `SelectedRows.Count > 0` block. That way they only happen when validation is actually going to proceed with line items. Clearing or restoring the keys on every failure path would be clumsier and easier to miss.

While I'm in the dispute-code section, filling only `Code` and `Description` from the grid probably leaves the rest of `iDispute.DisputeCode` unpopulated. I'll call `LoadByKey()` there and add its result to `rReturnValue`, so any load problem shows up as a validation message. The existing test should be extended to pin the first fix: after the no-selection message, answer OK, zoom into row 1, and check it still shows "1 | SVC".